The hot-test flow for hardness test reports does not cover a partial save. When a report's values are saved with only the first part filled in and the second part's values still empty, nothing checks that the save succeeds, that all six item rows stay, and that the stored test rate is kept unchanged. I want that case covered, because a partial save that drops rows or resets the rate would lose data.

Today the test in RepairHotTests opens HardTestReportEdit.aspx for the request, fills ddlSTE and txtMaterialStandard, then fills columns 9 to 11 for both grid rows at once before saving. The save page is therefore only exercised with every value present. The risk sits in the intermediate state. If saving with empty cells on the second part rewrites the items or recomputes TestRate, rows in HJGL_CH_HardTestReportItem could vanish or the rate could change, and the existing test would never see it.

I add a first save that fills only row 0's columns 9 to 11, before the loop that fills both rows. Before opening the page, I set TestRate to '100%' directly with Admin.Sql, so there is a known value to compare against afterwards. After clicking btnSave I assert that the script contains "提交成功", that the item count for the request is 6, and that TestRate still reads "100%". The same fields dictionary is then reused by the existing loop, so the second save carries on unchanged and still checks the passed result. This is a test-only change. If the page does lose rows or the rate on a partial save, the fix belongs in the page code, and this test pins that behaviour down.